No test covers paying from the member's account balance on the voucher top-up page. Today only the Alipay route is checked. We want a test that proves three things. A member can pay from the balance. A payment larger than the balance is refused with the insufficient-balance message and leaves the balance unchanged. A payment within the balance is recorded correctly. This guards against members overspending.

The existing tests drive the voucher page through the Alipay gateway (payList "2") and check the balance afterwards with the Balance helper. The balance option (payList "1") has no coverage, so nothing pins what happens when the amount exceeds what the member holds. I'll write a new test in this file. It first funds a new member with 50 through the existing Alipay return flow, because that is the only proven way to give someone a balance. It then submits 80 from the balance and expects the page to contain "支付失败，余额不足!" with the balance still at 50.

The within-balance case is subtle. On this page the balance pays for a top-up of the balance itself. So paying 30 probably debits 30 (via Users.Spending) and then credits the 30 bought, which leaves the end balance at 50 and proves little by itself. To see the debit, I'll also query meta_usercapital for the spender's BusinesType 1 row with Amount 30 and expect its Balance column to be 20. I'll check that the redirect starts with "/member/space-app-voucher.aspx?tradeno=". No production code changes with this test.